When a user types a ppm for a fertilizer and then clears the entry, the fertilizer still counts in the solution, and its earlier values stay in the totals. A cleared entry should take that fertilizer out of the solution and the totals completely.

Today the ppm text-changed handler only acts when the new text parses to a value. It then finds the fertilizer by the sender's ClassId and sets PPM, SecondaryElementPPM and GramsNeeded. When the text is emptied, nothing resets those fields, so a fertilizer that was typed and then cleared keeps its old numbers. Anything that filters rows on PPM != null, or sums secondary elements, still counts it. The fix is an else branch. It looks the fertilizer up the same way across _FertilizerPPMList1 and _FertilizerPPMList2 by ClassId, then nulls PPM, SecondaryElementPPM and GramsNeeded. Nulling all three matches the way untouched rows probably look, so no special case is needed further down.

To pin this down in the existing test, I type 200 into row 1 of ppmListView1, which the test notes as potassium nitrate, and then clear it. The expected rows should stay exactly calcium nitrate and magnesium sulphate, with the same secondary values of 122.37 and 130.